The alarm grid's acknowledgement-signature settings, such as whether a signature is required and its priority range, are not kept when the grid configuration is saved to XML and loaded back. Operators lose these settings on reload. They should round-trip like the other grid settings.

The AckSignature property on the grid is tagged with NeedSerialize("AlarmControlGrid.AckComment"). That is the key the AckComment property uses, so the signature never gets its own entry. On load, the key is handled as an AckComment. I'll change the tag to "AlarmControlGrid.AckSignature" and add a branch for that key in the restore if-chain. The branch copies Required, MinPriority and MaxPriority onto the existing control.AckSignature instead of replacing the object. Replacing it the way AckComment is replaced would probably drop the design-time flag the control's instance carries. The deserializer will likely need a parameterless constructor to build the saved object, so AckSignature gets one that chains to the constructor with false.

The round-trip test in the tests' AlarmGrid namespace should set AckSignature.Required and MaxPriority along with AckComment.UseDefault. It should then assert all three after reload. This checks that the two settings no longer share a key and that the comment setting still survives.